The duct sizing window has nothing behind it that actually evaluates ducts. For every duct in the chosen scope, the user should see its flow, size, velocity and friction loss, a verdict against the maximum velocity and target friction set on screen, and the smallest standard diameter from the selected series that would satisfy both limits. Rectangular ducts are common in real models and must be handled as well as round ones. Ducts without flow should still be listed, clearly marked. Without this, designers cannot see which duct runs are undersized.

The catalog class already holds the helpers for this work. `TamanoCatalogo` picks a size from a series, and from its visible tail it probably falls back to the largest entry when nothing fits. The class also lists the categories it checks in `Categorias`, and the window uses those to collect elements. It has no routine that turns a set of ducts into `SegmentSizing` rows, so the window cannot fill its list. `DuctShape` only knows `Redondo`, so rectangular ducts have no representation at all. I add `Rectangular` to that enum and write one entry point that the window calls with the document, the elements, the friction target, the velocity limit and the diameter series.

Revit gives everything in internal units. Flow from `RBS_DUCT_FLOW_PARAM` is in cubic feet per second, so I convert it with a named constant rather than a bare number. Lengths are in feet, so I multiply by 0.3048. I take shape from `Diameter > 0`. Anything else is treated as rectangular, using `Width` and `Height`. Oval ducts would probably land in that branch too, which is acceptable for now but worth a look later.

For rectangular sections, velocity has to come from the real area a·b, because that is what the air moves through. Friction is different, so I use the usual equal-friction equivalent diameter, 1.3·(ab)^0.625/(a+b)^0.25, instead of the hydraulic diameter 4A/P. I chose it because it is the standard figure for comparing against round duct friction charts, and the existing `FriccionWilliams` works on a diameter. I guard the a+b = 0 case so the formula never divides by zero.

The required diameter must respect both limits at once. From the friction target, I invert the same power-law form with its constants and exponents to get a diameter. From the velocity limit, the diameter is √(4Q/(πv)). I take the larger of the two and round it up through `TamanoCatalogo`. A limit of zero or less disables that criterion, both in the required size and in the verdict. The verdict is `Ambos` when both limits are exceeded, then `VelocidadAlta`, then `Subdimensionado`, and otherwise `Correcto`.

Edge cases also shape how the rows are built. A null input becomes an empty sequence, and non-`MEPCurve` elements are skipped. When flow or area is zero or less, the row is still added, with its shape and sizes filled in, and marked `SinCaudal`. That way the user sees the duct, and the window can leave it out of the "worst" pick. System and level names default to empty strings, and the level lookup tolerates a null document.

A test should check several things. A round duct with known flow and diameter should give the expected velocity and friction. A rectangular duct should give the expected equivalent diameter and should use a·b, not the equivalent circle, for velocity. Each verdict should appear when the right limit is crossed, including the combined one. A zero-flow duct should be `SinCaudal`. Zero limits should give `Correcto`. The required diameter should be the first series value that meets both limits.